Manifest validation hard-codes the largest allowed chunk size as a literal 4 MiB, separate from the chunker that actually produces chunks. If the chunker's upper bound changes, manifests it writes could be rejected, or oversized ones accepted. Validation should always agree with the chunker's limit.

In the per-file loop of manifest validation, each chunk is checked with ValidateHash, then rejected if its size is below 1 or above the literal 4194304, or if the same hash appeared earlier with a different size. Sizes are summed with checked arithmetic and compared with the file's declared size. The upper bound is a magic number that duplicates what the chunker enforces when it splits files. If that number drifts from the chunker, validation either refuses manifests we produce ourselves or lets through chunks the chunker could never emit.

I want the bound to come from Chunker.Maximum so there is a single source of truth. I still need to confirm that Chunker.Maximum exists, is accessible here, and is currently 4194304, so today's behaviour stays the same. The lower bound of 1 stays, since empty chunks are never valid. The comment above the loop names 4 MiB, so it should probably point at the chunker's limit instead. A test should accept a chunk exactly at Chunker.Maximum and reject one byte over it.